When the game launches, a "LeaveTime" left by an earlier session can make Unity's resume call, which comes before Start, look like a long absence. That resets the game right at startup. A fresh launch should never be treated as a return from a pause, whatever leave time is still stored.

The pause handling stores a "LeaveTime" in PlayerPrefs when the app pauses. On resume it compares that time with now: under 45 seconds it resyncs, otherwise it resets. PlayerPrefs persist across sessions, so a stale value from yesterday is still there at launch. Unity calls the pause/resume callback with false before Start, so the first resume reads that old timestamp and resets the game. I'll clear the key in GameMainUnity's empty Awake, because Awake runs before that launch-time resume. I could instead add a "started" guard in the resume path, but that adds state. Deleting the key expresses the real rule: a leave time from another session isn't an absence of this one.

The existing test gets a launch-time case. It sets LeaveTime 60 seconds in the past, creates GameMainUnity directly, calls Engine.Pause(false) before stepping, and then expects the update flow to still reach HAVE_UPDATE, meaning no reset. The rest of the test, a short absence and then a longer one, should stay as it is.